The new-message page should re-check whether Send is allowed each time a form field changes, so the Send button enables and disables as the user edits. Its code-behind should still build now that the messaging view models expose their commands as plain ICommand. It also carries unused usings.

Today Form_Changed casts BindingContext to MessageSendViewModel and calls ChangeCanExecute directly on SendMessageCommand. That only compiles while the property is typed as Xamarin.Forms Command. The messaging view models are moving to ICommand properties; ReplySendViewModel already keeps its reply command in an ICommand field. If SendMessageCommand goes the same way, as it probably does, ICommand has no ChangeCanExecute and the page stops building. I'll cast the property to Command at the call site. I'll do the same for ReplyCommand on the reply page. That page's LoadDataAsync also needs to cast to ReplySendViewModel, not MessageSendViewModel, or it throws InvalidCastException.

I'm choosing a hard cast over an "as" cast with a null check. The view model probably builds the command as a Command, and a silent no-op would hide a broken Send button. The catch is that anything other than a Command assigned later would throw here. While I'm in the file I'll drop the usings nothing references: the Constants, Core.Entities and DependencyServices.Interfaces namespaces. A test should show that editing the form toggles Send's enabled state when validity changes.